The import window has two gaps in its tests. First, when a deck's slide text contains an ampersand, nothing checks that the stored slide text reads "and" instead of leaving a broken piece of an entity such as "amp;". Second, when a run fails after conversion, for example because an existing solution file cannot be updated, nothing checks that the row shows Failed and that the window is usable again. Both outcomes should be covered by tests.

The import tests already build decks with DeckBuilder, run ImportFolder and read each row's Status. They also cover overwrite answers and the folder search. Nothing checks what text ends up in authorPresentation.xml when a slide's text holds an escaped ampersand. A sibling test for Send checks this same behaviour, so I mirror it here. I write a deck whose text is "R&amp;D" with one slide and import the folder. Then I expect the row to say "Complete" and the project to be named RnD. I load the data file and read presentation/slides/slide/slideText. It should contain "RandD 1" and no "amp;". Checking both the wanted text and the absence of the fragment stops a half-decoded entity from passing.

For the failure path, I put a solution.xml whose root is `<other/>` in the projects folder before importing. That probably makes the step that updates the solution fail after conversion has worked. The row must read "Failed". The test should also check what the user sees. The importButton, addFileButton, addFolderButton and changeLocationButton controls must be enabled again. The conversionStatusPictureBox must be hidden. I read these private controls through the existing Field helper, and I pass the button name as the assert message so a failure names which control stayed disabled.